In the lateral movement method of the GameplayBasics player controller, one local variable holds the target lane index (-1, 0 or 1), but it is called `newPos`. The coroutine `_MovingLaterally` it feeds takes its own `Vector3` parameter also called `newPos`. Reading both, it is easy to mistake the lane number for a position. The int should have a name that makes clear it is a lane index, with no change in behaviour.

The method builds `posic`, a Vector3 target taken from `Pos.LeftPos`, `Pos.RightPos` or `Pos.CenterPos`, depending on `Pos.Current` and `dir`. It also sets `Slide` and an int `newPos` to the lane being moved to: -1 or 1 from the centre, or 0 when coming back from either side. When `MovingLaterally_Active` is false, it passes these to `_MovingLaterally(int NewNumPos, bool Sliding, Vector3 newPos, float speed)`. So the name `newPos` means an int lane number at the call site and a Vector3 world position inside the coroutine. That is the confusion. Calling the int `newLane` says what it holds and stops the clash with the coroutine parameter.

I could rename the coroutine's Vector3 parameter instead. But that touches the coroutine body, which I haven't checked. Renaming only the caller's local is the smallest edit. It covers the declaration, the four assignments in the `Pos.Current` branches, and the argument in the `StartCoroutine` call. Nothing else should change: the values, the branches and the argument order all stay the same. The local is method-scoped, so no other file is affected, though I'll grep the method for any other use of the old name. A test, if any, should only confirm that lane changes still end at -1, 0 and 1 as before.